The cheat-panel button that shows the pyramids has no test coverage. Nothing checks that it finishes every wonder, including tombs that overlap one another, or that the main temple's final completion event fires. A regression there could throw exceptions or skip the ending unnoticed.

The existing tests in CheatAndKeysTests drive the game through a scripted Run over NewGame plus CheatMode. They then assert on the resulting screen dump, as the population label check does. No test presses the pyramids cheat. That cheat is supposed to complete every wonder, overlapped tombs included, and end with the main temple's final event. Overlapping tombs are the likely place for it to break, since completing one could interfere with another.

I'll add a fact that clicks CheatPanel1/ButtonPrefab(Clone)[7], which is the pyramids button if the panel order holds, and I should confirm that index. It then waits 300 ticks and dumps the screen. The test pins two things: no "Exception" text appears anywhere in the output, and "wonder_completed_text_main_temple" shows up. That string marks the main temple's final event. Whether 300 ticks is enough for the event to surface still needs a look when I run it.